The jet's automatic canopy has no test coverage: the jet test rig builds fuel, flaps, brakes, air brake and spoilers, but no canopy and no wing weapon racks. I want the systems tests to check that a parked jet sits with its canopy open and its racks hidden, that the canopy closes and the racks appear once it rolls, and that the canopy opens again when the jet stops on the reload pad.

Today JetSystems registers 1-second clips only for gear, flaps, hook, airbrakes and spoilers, and sets only those has-flags on the AnimationMixer. So SimAutoCanopy has nothing to drive. I will add a "canopy" clip and set hasCanopy. I will then attach SimAutoCanopy with the mixer, the aircraft and one wing-loads part named "WingLoads", which the test can find under the jet's transform. Using the existing mixer path, not toggling flags by hand, means the test sees the real animation state: clip time 1 for closed, 0 for open, since the clips hold at their ends.

In the takeoff-roll test I will let the parked jet settle for 1.5 s. At that point the canopy should be open and WingLoads inactive. After the throttle run of 8 s, the canopy should be closed, its clip time 1, and the racks active. In the reload-pad test I will add 5 s of waiting after the repair and refuel checks. Then I will assert that the canopy is open and its clip time is back to 0. That wait assumes the jet stays stopped inside the pad trigger the whole time. I will probably move the pad to z = -1300 and lengthen its box from 20 to 40 along z, so the stopped jet lands well within it. I still need to confirm the other reload assertions keep holding with the new placement.